Reading a field directly off a struct returned by a function call, such as `Mk().x`, does not compile correctly. The returned struct lives in a caller-provided temporary, and the member access should read the field from that temporary. Without this, fluent code that accesses call results breaks.

In the code generator's handling of `Operator.Member`, the object operand currently goes through `Value` only when its real type is a `ClassType`. Every other operand, which means structs, is handled by `Place(Ch[0], -1)`. That works when the struct is an ordinary variable that already has an address. A call result is different: it has to be evaluated first into its return temporary, and `Place` probably does not evaluate the call and give back that temporary as an addressable location. So the field read has nothing valid to point at.

My plan is to always use `Value(Ch[0])`. For class references this changes nothing. For struct variables I expect `Value` to still resolve to their storage, but that needs a check so ordinary `v.x` does not regress. The `NeedTmpReg` handling for classes stays as it is.

A test should compile a function returning a struct and then `Mk().x`. It should confirm three steps in the output: the temporary's address is passed in eax (`mov eax, esp`), the call is made, and the field is read with `mov eax, dword[esp]`.